The water reminder settings panel is tied to a single on/off auto-schedule setting. The config now carries a richer reminder mode, and it may later hold more than just automatic and manual. The Auto/Manual buttons and the rows they show or hide should follow that mode. Any non-manual mode should count as automatic, so the panel stays consistent with how the reminders are actually scheduled and does not drift from the real setting.

Right now the panel reads and writes ConfigService.Current.WaterAutoSchedule. ApplyModeUi uses that bool to highlight autoBtn or manualBtn. RefreshWaterVisibility uses it to show activeHrsRow or manualIntervalRow. The two click handlers flip the bool, save, and then refresh both. AppConfig now also has a WaterReminderMode property that defaults to Auto, and the panel has to follow that value instead. Otherwise the buttons reflect a flag that whatever reads the new mode no longer looks at. I'm deriving "auto" as mode != WaterReminderMode.Manual rather than mode == Auto. That way any other mode the enum may gain still lights the Auto button and shows the active-hours row, which keeps the highlight and the visibility logic in agreement. The click handlers set Auto or Manual explicitly. One consequence is that pressing Auto while in some other non-manual mode would reset it to Auto.

WaterAutoSchedule stays on AppConfig, so older configs still deserialize. But nothing in this panel keeps it in sync anymore. Existing configs that saved WaterAutoSchedule = false will probably load with the mode at its default Auto unless a migration maps the old value. That needs a look, along with the scheduler code that still reads the old flag. A test should check a few things. Clicking Manual should store Manual, highlight manualBtn and show only the interval row. Clicking Auto should reverse that. A non-Manual mode loaded at startup should render as auto.